When a variable declared As New is used with an argument list, as in x(args), to reach the class's default member, and it has not been touched yet, the object should be created automatically first. This should work as it does for other uses of As New variables. Today the call runs on the raw, uninstantiated value.

In the branch that loads an indexed or argument-bearing reference, one case loads the address and calls Variant_ChangeByRefType, and that case switches currentDataDeclType. Every other case falls through to the plain valueLoader. So a non-array As New variable used as x(args) is read as its current value. Nothing makes sure the instance exists before GenerateLoadIndexIL dispatches to the default member. The fix is a new case for autoInstanciation when currentDeclType is not an array. It wraps the address load and the ChangeByRefType call in an AutoInstanceVariableGenerator, so the object is created when the slot is empty. After that comes GenerateLoadIndexIL as usual. I keep arrays out of this case because for them x(args) is element indexing, not a default-member call on the variable itself.

I still need to check that AutoInstanceVariableGenerator handles a variable that is already instantiated without making a second object. I also need to check whether forByRefParameter behaves correctly in this path. Tests should cover four things. First, a fresh Dim x As New C followed by x(1) calls the default member on a newly created instance. Second, a second call reuses that same instance. Third, after Set x = Nothing, the next call creates a new instance. Fourth, As New arrays keep their element-indexing behaviour.